Social sign-in (for example via LINE) creates a new account whenever the social ID is unknown, even if the e-mail it brings already belongs to an existing account. That leaves two accounts with the same e-mail, which normal signup refuses. Social sign-in should reject such an e-mail with the same 409 "already signed up" response that signup gives.

The social sign-in path in AccountProfileLogic builds a query on the given idColumn. When no row has that ID, it inserts a new Account with that ID, the supplied email, names and App 'ClaimDi'. It never checks whether another account already holds that email. Signup does check this with FindByEmail and returns 409 with the Thai/English "already signed up" message. So the only gap is this social insert branch. I'll put the same FindByEmail guard just before the insert and return ret.Fail("409", ...). To keep both paths giving the same text, I'll move the message into a private constant next to NotFound and use it in signup too. I'm not linking the social ID to the existing account, because that would change who owns an account without the user showing they own that e-mail.

One edge case needs a look. Social sign-ins often arrive without an email; existing tests post only a LineId, more than once, for different accounts. If FindByEmail matches null or empty values, those sign-ins would start failing with 409, so I need to check how it treats a missing email. The test should sign up with a fresh email, then call user/signin_by_line with a new LineId and that same email, and expect status 409.